The grid-building code in the TALVITIA view models wraps to a new auto-height row through a one-use local that gets a different name in each place (rd, gridrow, Row). This makes the same layout step look different in each spot. It should read the same everywhere, without changing how the grids lay out.

In this file, three loops place items into grd column by column. When col wraps, each loop resets col to 0 and increments row. It then creates a RowDefinition with Height set to GridLength.Auto, stores it in a local rd, and adds it to grd.RowDefinitions. The local is never used again, so it only adds noise. Sibling view models do the same thing with gridrow and Row. I'll pass the new RowDefinition straight into RowDefinitions.Add in all of them so the wrap step reads identically.

This is purely cosmetic. Each row still gets Auto height and is added at the same point, and col and row update as before. I could extract a shared helper, but the step is a single expression, so inlining is enough. I'll also drop a redundant `as Frame` cast nearby if frame is already typed as a Frame. Existing layout tests, if any, should keep passing unchanged, and a test could check that the row count and heights stay the same.